Unit validity checks across the GUI code repeat raw magic numbers: the highest allowed unit number is written out as 20 (sometimes 20u), and the "unit exists" bit is tested as 0x00000001 or a bare 1. Other flag values, such as the data-log milliseconds bit, are also spelled as bare integers. This makes the checks hard to read, easy to get subtly wrong, and painful to update if the unit limit changes. I want these checks to use single, clearly named values defined once. Behaviour should not change: the same units should be accepted and rejected as they are today.

Right now nearly every handler that takes a unit index from a control's Tag, or walks QCOM_UnitInfoArray, guards itself with an upper bound of 20 on the index and a null check on the array entry, and some also test that bit 0x00000001 is set in the unit's flags. Other places receive a UnitInfo directly and only do the null and flag test. In this file that covers the startup loop over Module1.QCOM_CurrentNumberOfUnits, the coefficient-data sweep, the data-log and test-result clearing routines, and two button click handlers. The same literals show up in the graphing, pause/resume and data-log option code, sometimes as 0x00000001, sometimes as 1, sometimes as 20u.

The literals themselves are the problem. Nothing says that 20 is "the highest unit number" or that bit 0 means "unit exists", and the spelling varies from file to file, so a search for every place that depends on the limit is unreliable. If the supported unit count ever changes, someone has to find every 20 by hand and tell it apart from unrelated 20s.

I'll use named constants, QCOM_MAX_UNIT_NUM for the bound and QCOM_UNIT_EXISTS for the flag bit, and substitute them at every site. The definitions need a look to confirm they equal 20 and 0x00000001, so nothing shifts. Since QCOM_GUIClass is a partial class split across files, constants on the class are visible everywhere the checks live, and the other files get the same treatment, including the data-log milliseconds bit, 262144u, which becomes QCOM_DATA_LOG_MILLISECONDS. I'm not wrapping the whole guard in a helper method. Some call sites check the bound and the null entry but not the flag, and some check only null and the flag on a passed-in unit. A single helper would either blur those differences or need several variants. A straight substitution keeps each condition exactly as it reads today.

Types need care. Some loop counters and Tag values are uint and others may be int, and flags are masked with the bit value, so the constants have to be of a type that compares and masks cleanly in all of these without new casts or sign warnings. I'll check each call site compiles the same way. I'm also leaving the comparison operators exactly as they are. The coefficient sweep uses unitNumber < limit while the other checks use <=, so unit 20 is handled differently there. That discrepancy, and whether an index equal to the limit is always within the array's length, deserve their own review. Folding a semantic change into a rename would hide it. Other flag bits in this file, such as 0x00000040 on unit.flags and 0x80000000 on QCOM_GeneralInfo.flags, are still bare literals and are candidates for the same treatment later.

The change is spread across several partial-class files, and the files not covered here may contain more of these guards. A search for "flags & 1", "0x00000001", "<= 20", "<= 20u" and "262144" across the project should find the rest.

A test should pin down that behaviour is identical. An index of exactly the limit still passes the <= checks and one above it is rejected. A non-null unit without the exists bit is ignored. A null entry is ignored. In the coefficient sweep, a unit numbered at the limit is still skipped. The millisecond data-log toggle should still set and read the same bit in dataLogFlags.